Every GUI class hardcodes the number 5 as the Unity layer for its text meshes, planes and pictures. It also hardcodes it in camera culling masks. The MenuWindow code already defines a Layer value for the GUI layer, and a comment there notes it equals 5. Nothing ties the scattered literals to it, though. If the GUI layer ever moves, elements silently stop rendering under the GUI camera. All popups and windows, including the event contribution popup, should take the GUI layer from that single shared value.

Right now EventContributionPopup sets layer = 5 by hand on several objects. These are the header, the contribution prefix, the counter text meshes, the counter backplate and the event picture. The same literal shows up in EventEndPopup, PackDealEndPopup, RateMePopup, MonsterChargesPopup, EventWindow, MainWindow and AvatarsWindow. The GUI camera in MenuWindow culls with 1 << 5. A comment there says that equals Layer and that GUI objects must be placed on Layer to be visible. So a named constant already exists, but callers bypass it. Both sides only agree because two copies of the same number happen to match.

The fix is to replace each literal with Layer, both for object layers and for the culling masks in MenuWindow and AvatarsWindow. That way the camera and the objects it renders draw from one source. Another option would be looking the layer up by name through Unity's name-to-layer lookup at each site. That adds a runtime string lookup and a second source of truth beside Layer, so I'd rather reuse the existing constant. I also need to check that Layer resolves unqualified from GuiPopup subclasses like this one. It probably lives on or is inherited from a shared base. If it doesn't, the reference needs qualifying.

Behaviour should be unchanged as long as Layer is 5. The comments call layer 5 Unity's built-in UI layer, so they stay accurate. More call sites with a raw 5 may exist in files I haven't edited yet, and a project search for "layer = 5" and "<< 5" should catch them. A useful check is to build the popup and assert that every child renderer's layer equals Layer. It should also assert that the GUI camera's culling mask includes that bit.